When a page takes over none of the layout variables (the "0:0:0" case), the page's own logo position (LogoOben and LogoRechts) is currently replaced by the global settings. The page's own values should stay in effect, because "no layout variables taken over" means the page keeps its logo placement.

In the "0:0:0" branch, commented as "Keine Layout-Variablen übernommen", the code overwrites Page.LogoOben and Page.LogoRechts with this.LogoOben and this.LogoRechts, so the global logo position wins. That contradicts the comment. For the Abs* fields the same branch keeps the page value unless it is 0, and only then falls back to this. LogoAutomaticSize is still copied from this. I leave that alone, since the requirement is only about the logo offsets.

I could copy the zero-fallback pattern used for AbsBreite and the others. But a logo offset of 0 is probably a real position (top or right edge), not "unset". A fallback would silently move a logo placed at 0. So I just keep the page's values. Assigning them to themselves is a no-op, but it keeps the branch readable next to the other fields.

A test should set up a page with its own LogoOben/LogoRechts, including 0, that differ from the global settings. It should then check that both values are unchanged after the "0:0:0" handling, while AbsBreite still falls back when it is 0.